A pen's miter limit is always 8 unless changed, and nothing can tell whether someone actually set it or it is still the default. Writers that export pens need to know this, so they emit the miter limit only when it was deliberately specified.

Right now MiterLimit is a plain auto-property. The constructor assigns 8 through the setter, so a pen holding 8 because nobody touched it looks exactly like a pen where 8 was chosen. Comparing against 8 can't separate the two cases. I'll give the property a backing field and a flags value that records which attributes have been explicitly set. The setter stores the value and marks the flag. The constructor writes the field directly, so the default doesn't count as set. I'm using a [Flags] enum instead of a single bool so other pen attributes can be tracked the same way later.

The query is a generic IsSet<T>. It returns true only when T is the pen's Attributes enum and every requested bit is set, and it rejects None. Any other enum type returns false. Tests should pin that a new pen reports the miter limit as unset, including when the getter returns 8. Setting it, even to 8, should report it as set, and None should report false. Serializers that write pens probably need a look so they can consult this.